Several paths in the photo manager are built by gluing pieces together with hard-coded backslashes. These include the photo addenda dictionary beside the application, the Backup and TempImages folders under the user's Personal folder, the group and user photo description files, and the optimized-image folder with its temp JPEG names. This ties the code to Windows separators and produces doubled or odd separators if a base folder ends with one. Build these paths with the platform's own joining rules instead. The folder and file names must stay the same.

Right now the constructor sets m_strPhotoAddendaDictionary by appending "\\" and _PhotogragphAddendaXmlFile to AppDir. The backup folder property formats "{0}\\My {1}\\{2}\\Backup" from the Personal folder, ApplicationName and ProgramName, then creates it if it is missing. The TempImages property builds the same kind of string but does not create the folder. The photo descriptions property either joins DataDir with "GroupPhotoDescriptions.txt" or formats AppDir with "\\ADDONS\\IMAGEMANAGER\\" and "UserPhotoDescriptions.txt". All of these rely on a literal backslash. If a base already ends in a separator, the result has it doubled. The new tests build expected paths with Path.Combine, for example host.Manager.AppDir plus "PhotoAddenda.xml", so the code should produce paths the same way.

I'll switch each one to Path.Combine and pass the segments separately. The one subtle spot is "My {1}". That prefix belongs to a single folder name, so it becomes "My " + ApplicationName as one argument, not a separate segment. ADDONS and IMAGEMANAGER become their own arguments. Keeping string.Format and only swapping in Path.DirectorySeparatorChar would still double separators and read worse, so I won't do that. The backup property still creates its folder and the TempImages property still doesn't. I'm only changing how the paths are built.

The same pattern shows up in the optimized-image helper. Its folder path gets the same "My " handling. CreateNewTempFilePath should join the folder with a "{guid}.jpg" file name rather than formatting a backslash in. Other string-built paths in the project probably need a look too. Tests should check that the dictionary is found next to AppDir, since moving it away must still give FileNotFoundException. They should also check that the backup, temp and optimized folders end in the expected segments.